Several web tests each repeat the same setup: sign up a teacher and a student, create a class, and often have the student join it. One test class has a private helper for this, but other test classes can't use it. Tests in other classes should get the same setup without copying those lines.

One test class has a private ClassWithStudent(bool accepted) helper. It signs up a teacher ("Ms Teacher") and a student ("Sam Student"), creates a class with a unique "Math" name and code "M1", and calls Join only when accepted is true. It returns the two browsers, the class name and the id. The material, assignment and class-deletion tests in another class build the same thing by hand, with their own names and codes. I'm moving the helper into the shared base class as a protected method, next to SignUpAndLogIn, CreateClass and Join, which it already relies on. A parameterised builder in each class would duplicate code again. The base class is the natural home.

The three tests will then get "Math"/"M1", and the teacher will have a display name. Nothing in those tests seems to depend on "Bio", "Chem" or "Geo", but I still need to check that. The original class has to lose its private copy so it doesn't hide the inherited one. The existing join tests should keep passing unchanged, including the accepted: false path.